The map view reverse-geocodes a device position in two places: when the location updates, and when a fresh position arrives through ContainerMainViewModel.refreshMp. Each place carries its own copy of the same try/catch around the geocoding call. That copy reports any failure through the global error handler and lets the pin go up without an address. The duplication invites the two paths to drift apart. I want a single place that decides how a geocoding failure is handled, and both paths should keep behaving exactly as they do now.

Today both handlers declare a nullable IEnumerable<Placemark>. Each wraps Geocoding.GetPlacemarksAsync in a try block and, on any exception, calls HandleException.GlobalError, leaving placemarks null. The code after that, placemarks?.FirstOrDefault() plus the null check, then skips the address. The two blocks are the same except for where the coordinates come from: deviceLocation.Device.Latitude/Longitude in one handler and deviceLocation.Latitude/Longitude in the other.

I'll pull this into a private static async method that takes latitude and longitude. It returns the placemarks, or null after it reports the exception. Returning null rather than an empty sequence keeps the existing null-conditional call and null check working untouched. Static fits because the method touches no instance state. Another option is to pass the whole location object in, but the two callers use different types, so plain doubles are simpler. The comment about a missing or unreachable geocoder moves onto the new method's summary. The file needs System.Threading.Tasks for Task<>.

Behaviour should not change. An exception is still caught inside an async method and awaited, so it surfaces in the same place, and GlobalError is still called once per failure. When the service is missing or unreachable, the pin is still added with an empty Labeladdress in the refresh path. The assignments to ConstantsFiels before the call keep their order. I still need to check that System.Linq is imported for FirstOrDefault, though it must already be, since the code compiles. A test should fake a throwing geocoder and check three things for both paths: the pin appears without an address, the error handler is called, and nothing propagates. A success case should give the same address text as before.